The J37 boss-room test is not deterministic. It enters the EndLand level without a fixed random seed, so the layout and the boss's loot change from run to run. After the boss dies, the test expects the first pick at the exit to be the exit's own option. If loot drops near the exit, the pick lands on the wrong object. The test should pass the same way every run.

Right now the test calls Run.EnterLevel for EndLand without a seed. It kills the boss and puts the player 0.8 below the exit on z. Then it taps PickButton once and taps the option button, assuming PickButton's target is the exit. The boss's drop depends on chance. When it falls within reach of that spot, the first tap picks up the loot, and the option tap either misses or hits something else. So the test is flaky.

I will seed Random with InitState(30) before entering the level, which fixes the layout and the loot. With this seed the loot is probably an aid kit by the exit. I would rather not delete the loot or move the player away, because picking up the drop with the exit open is part of the real flow. So after "frames 2" I tap PickButton up to five times, stopping once Ui.m_pickButton.m_object is an Obj_Elevator. Then I assert that the target is the same object as exit before tapping it and its option. The bound of five stops an endless loop, and the Assert.Same gives a clear failure if the exit never becomes the target. The test still requires a SettlementUI panel and no exceptions.